Auto-organize's behaviour at the unit cost limit is untested. Nothing checks that it finishes once the next character would push a unit over that limit, or that it stays within the limit. A loop that never ends here would freeze the auto-organize screen. We want a test that proves the organize ends and that every unit's total cost stays within the limit.

`UnitAndAttributeBased.AutoOrganize(deck, held, cost)` returns an `IEnumerator`, so it runs step by step like a coroutine. The risky case is when a character is placed and the next candidate no longer fits under the unit cost. If the loop keeps retrying instead of stopping, the enumerator never finishes. I'll build the case inside the existing `TutorialJobTests.NewPlayer()` and `PlayersDeck()` fixtures. The held characters come from `SpecialFeatureUserCharacterBuilder().BuildAllAllowedInDeckByEventIds(null)`, which per the fixture should be three characters of cost 1. The deck comes from `TmpSpecialFeatureUserDeckBuilder().Build(1, 2, 5)`, which I believe gives the two-unit deck that AutoOrganizeScene builds, though the exact meaning of those arguments is worth a second look. With a unit cost of 1, only one character fits per unit.

I'll drive the enumerator myself with a fixed cap of 100 `MoveNext` calls rather than rely on a test timeout. A non-terminating organize then fails fast and the same way every time, instead of hanging the test run. The test pins down two things: the step count stays below the cap, and every unit in `deck.DeckUnits` has `TotalCost` of at most 1. The second check catches an implementation that ends by overfilling a unit. The only other edit is a using for the `Landetix.Model.DeckOrganize.AutoOrganize` namespace. No production code changes.